When a newcomer fills in the sign-up pages and the server refuses the account because the e-mail address is already registered, pressing back twice to fix the address lands on a blank first page. Everything already typed (first name, last name, password and its repeat) has to be entered again. The first page should keep the values the user entered, so that only the e-mail needs correcting before the account is created.

Today the sign-up flow spans three pages. The test types the form, taps registrationItemButton through the screens about accepting terms and private data, and gets the toast saying reader@example.com is already registered. The current test then presses back twice and has to type every field again before changing the e-mail. That does not confirm the first page comes back empty. Probably the page's view, or the state it is built from, is dropped or recreated once the user moves to the later pages, so the entered text is lost.

What I want is for page 0 to keep its state while pages 1 and 2 are on top. The test comment describes this as page 0 being detached on page 2 and keeping what was typed. I am choosing to preserve what is already there rather than re-fill the fields from some saved copy after returning. That keeps one source of truth for the form and also covers the passwords without storing them anywhere else. I still need to check how the page container drops off-screen pages, and make sure the later pages are not affected.

The test should pin this down. After the two back presses, a screen dump must show #registrationItemFirstName with "Ann". Then, with only the e-mail retyped to ann@example.com and the three button taps, the flow should end on ACTIVITY TitleList, and the server state should contain the new address. So the test gets renamed, gets the extra screen capture, and drops the second round of typing.